The battle scene that the scene table builds is missing the UI root, so the battle's UI hangs off nothing. The victory and defeat screens also appear as soon as the scene loads, when they should stay hidden until a battle ends. The battle scene needs a UI root like the real scene, with the end screens hidden at start, so battle flows behave correctly when run.

The battle row lists its scripts as one space-separated string, and Script looks each name up with typeof(LoadLevelManager).Assembly.GetType(name). If the lookup fails it writes "scene table: script ... is not in this build" and returns null. UIRoot is not in that row. Adding the name alone is not enough, because UIRoot probably lives in a different assembly from LoadLevelManager, so the lookup would return null and print the warning. I want Script to try LoadLevelManager's assembly first and, only when that fails, try typeof(UIRoot).Assembly. That keeps the existing lookups unchanged and still warns when neither assembly has the name. I prefer this to a special case for UIRoot in the row, since any other script from that assembly resolves the same way later.

The victory/defeat object is the other problem. It should exist in the scene but start inactive. The dress table already maps a component name to an action, so I add a VictoryDefeatManager entry that calls SetActive(false) on its game object. I still need to check that VictoryDefeatManager is actually built in the battle scene, probably under UIRoot, so the entry has something to act on. Tests should confirm that UIRoot resolves with no "not in this build" warning, that the end-screen object starts inactive, and that the other battle scripts resolve as before.